The network-tracing code in the PipeTools analysis class is hard to follow because its local variables carry placeholder names: plist, obj1, obj, hashtable, templist, dcid_pt0, bl and dy. Whoever reads the traversal has to reconstruct what each one holds. That matters most in the stacked-crossing pairing loop and in the pass that collects points never reached from the start. Please give these locals names that say what they contain, so the valve setter, PutPtToInvalidation and the traversal read clearly. Behaviour must stay exactly the same. This is a readability cleanup only, with no change to logic, order or public surface.

The setter that takes a valve filter fills an ArrayList called plist from m_NetWork.GetPointsByFilter. It then copies each DCIC_PointData into m_ValveList keyed by PointID, skipping any ID already present through a lookup held in obj1. PutPtToInvalidation reads an existing entry into a string named obj and adds ptID only when that string stays null. The main traversal is a different matter. It clones m_NetWork.m_PointsTbl into a local named just hashtable. It removes each point as it is taken from m_OpenList or, when m_NoConncet is set, linked to, and afterwards, when m_NoConncet is set, walks what remains to build analysisResult. The neighbour list filtered by ISPS == false is called templist. The first neighbour in the stacked-crossing loop is dcid_pt0, the de-duplication flag is bl and the loop entry is dy.

None of these names says what the value means. The comments around them already describe the meaning ("Working copy of every network point… what remains afterwards is the set never reached"). So the fix is to move that meaning into the identifiers. I'll use valvePoints and listedValve in the setter and listedID in PutPtToInvalidation. The traversal gets unreachedPoints for the cloned table, neighbours for the filtered list and firstNeighbour for the element paired against the rest. Lastly, notListed for the flag and entry for the DictionaryEntry.

I considered going further: restructuring the duplicated link-drawing blocks in the two branches, or swapping Hashtable for a typed collection. I'm leaving those alone. The traversal calls back into UI event handling and can re-enter, and the SortedList keying has known comparison quirks noted in the comments. Any structural change there risks altering visit order or key comparison behaviour. A rename-only pass keeps every call, condition and ordering identical. Other odd names such as TempPt, tmp_pt, GJJS, PanduanGJ and m_NoConncet remain as they are. They are either fields, methods, or outside the scope I want to touch now.

For notListed, the sense has to match how the flag is used. It starts true, becomes false when analysisResult already holds currPt.PointID, gates the Add, and is reset to true. So "not listed" reads correctly at every use. For neighbours, the else branch assigns pts = neighbours, so both names alias the same list there. The rename keeps that aliasing unchanged. In the crossing loop, neighbours is still mutated through Remove and Clear while the inner for loop uses neighbours.Count as its bound, same as before. I need to make sure every occurrence is renamed consistently, including both m_NoConncet removal sites and the final foreach. Otherwise the code won't compile or, worse, would reference a different variable.

Nothing else has to change. These are all locals or parameters-free temporaries, so no callers or other files depend on the names. I'll still search the file to confirm that no later code in the method refers to the old names, for example hashtable further down, beyond the lines I'm touching.

Since behaviour is meant to be unchanged, tests should compare before and after on a fixed network. Check the same set of m_LineDrawS entries in the same order and the same analysisResult with m_NoConncet on. Cover a point with four or more non-ISPS neighbours, including one whose GJ is blank, to exercise the pairing path. Also check that setting the valve filter twice yields m_ValveList without duplicates. Then check that PutPtToInvalidation with ClearList false does not throw on a repeated ptID.